Several cloud job tests still reach past the interface: they close a case by calling the exiter object directly, and they edit the patient notes by calling the notes panel's methods and setting its text field in code. That skips the buttons a user actually presses, so broken wiring in the top bar or the notes panel would go unnoticed. I want these tests to drive the same clicks and typing a user would. I also want the notes formatting checked end to end, and a test that changing an open case's category from the workspace works.

Right now `CloseCase` and the read-only licence test both find `ApplicationExiter` and call `exitApp()` themselves. The notes test finds `PatientDescriptionPanelController`, including inactive objects, then calls `showPanel`, assigns `inputField.text` and calls `closeTapped`. All of that proves the controllers work when called. It does not prove that `Canvas/topPanel/exitApp`, the panel's show button or its close button are hooked up to them. The test scene already exposes tappable buttons by path, and the `Do("click …")` and `Do("type …")` commands are used elsewhere in these tests. I can switch to those commands without building anything new.

For closing, I replace the direct `exitApp()` call with a click on `Canvas/topPanel/exitApp` in `CloseCase` and in the read-only test. The assertions that follow stay exactly as they are: the refused licence checks, the ok alert, and the version count and lock release. The sibling REST test helper has the same pattern and gets the same treatment.

For the notes, I want to exercise more of the panel than plain text entry. The steps are: open the panel with `Canvas/nameAndLockPanel/showPanel`, type the sentence into `Canvas/patientDescriptionPanel/inputField`, tap the field, press `insertBold`, then press `closeButton`. The tap matters because tapping the field selects its text, and the bold button wraps the selection. If I skip it, the bold markup would probably wrap nothing or land somewhere unexpected. I then wait for `vis_content_version` to rise, the same as now. The stored-file check gets tighter, from `Assert.Contains` on the plain sentence to `Assert.Equal("<b>Crowding in the lower front.</b>", …)`. An exact match shows both that the text arrived and that the formatting was applied to exactly that text. I move the VisFileReader open, read and close into a small `Notes(path)` helper that closes the file in a `finally`, so a failed read doesn't leave it open. The comment saying the cloud row's notes aren't checked stays, because the race it describes is unchanged.

The new test, `TheOpenCasesCategoryIsChangedFromTheWorkspace`, creates a case and clicks `Canvas/nameAndLockPanel/viewerStatusChanger`. It then picks `Canvas/ViewerCategoryPicker/Card/Active CasesBtn`. It should pin down two things: that the single patient in `PatientRepository` now has category "Active Cases", and that the picker is gone from `/Canvas`. A picker that saves but stays open would be a real defect, so the second check is worth having. The button name contains a space. I need to confirm the `Do` path parsing accepts it, probably by splitting only on the command word.

This depends on the test scene exposing these buttons. Other scene-building and fixture code changes alongside: stages are looked up from the scene hierarchy rather than from StateManager fields, and a click-detector root is added. The workspace tests move the same way: they use the mode buttons and the add-base button by path instead of direct calls and reflection, and they click the viewer exit button. I still need to check that every path I click here is registered as a tappable in the scene setup.